SaveConfig reports success even when the configuration file can't be written, so callers think the config persisted when it didn't. The failure only shows up in the log. It should return false when the file write fails, so callers can react.

Right now SaveConfigToFile serializes the ConfigModel with JsonConvert and writes it with File.WriteAllText inside a try/catch. Whatever happens, it then saves the dynamic client id to the registry and returns true unconditionally. The comment above the return even admits it: a failed file write is visible only in the log. So a caught exception during serialization or the write is swallowed, and the caller gets a success value.

I'll keep a local flag that starts false and is set only after File.WriteAllText completes, then return that flag. The registry write via SaveClientIdToRegistry stays where it is, after the try/catch, and still runs either way. Its failures remain log-only, and I'll update the comment to say so rather than widen the scope. SaveConfig probably passes this result on, so its callers still need a look to make sure a false is actually handled. A test should force the write to fail, for example with an unwritable path, and assert false. It should also confirm that a normal save still returns true.